When a second comparison call arrives while one is still running, it correctly skips the work, but on the way out it clears the in-progress state. The comparison that is still running then no longer counts as busy, so a third call can start an overlapping comparison. Only the call that actually started the work should end the busy state.

Right now the comparison method checks `Working`. If it is false, the method sets it and runs either `CompareSortableCollections` or the other branch. The `finally` block sets `Working = false` no matter what, and the comment says so outright: a skipped call clears it too. So if a caller awaits a comparison and a second call comes in meanwhile, the second call returns at once and resets `Working`. A third call then passes the guard and runs alongside the first. The guard is defeated exactly when it is needed.

I'll record in a local whether this call took ownership, set it right after `Working = true`, and clear `Working` in `finally` only when that local is set. I'm keeping the `finally` block rather than moving the reset into the `if` body. This way an exception thrown by either compare path still releases the flag. The validation calls before the `try` stay as they are; they run before ownership is taken. A test should start one comparison and hold it open, then make a second call and confirm `Working` is still true afterwards. It should also confirm that a third call is still skipped. Finally, a compare path that throws should leave `Working` false.